Pages left behind in the back stack keep their accelerometers running after the user navigates away, so they keep using the sensor. The app should react to shakes only on the page actually on screen, and hidden pages should not keep the sensor running.

Right now ShakeDetector keeps a static _activeDetector that Start() sets to itself. Accelerometer_ReadingChanged ignores readings unless the instance is the active one. That hides shakes from pages in the back stack, but their accelerometers are never stopped. Every page ever started keeps receiving readings and using the sensor. There is also a coupling problem: when a page is returned to, it only becomes active again if something calls Start() on it.

I'd rather tie the detector to the page's visibility. I'll add Stop() to turn the accelerometer off and drop the static field and its check from the reading handler. The page starts the detector in OnNavigatedTo and stops it in OnNavigatedFrom, which also covers returning via back. I still need to look at where the page currently calls Start(), probably in its constructor or Loaded, and remove that so the sensor isn't started twice. The other pages that use the detector need the same treatment. A test should pin down two things. A page that has been navigated away from raises no shake, and after navigating back it raises one again.